The input controls (the text input with a word count and the password input) throw a NullReferenceException when they gain or lose focus if their Error value has been set to null. Callers clear errors in different ways, and null should count the same as "no error" and not crash the app. The border should show its normal focused or unfocused look in that case.

Right now both focus handlers in the text input, ActualInput_GotFocus and ActualInput_LostFocus, pick the border brush by testing Error.Length == 0. The constructor sets Error to "" so the first focus event works. The comments say the handlers assume Error is never null, but nothing stops outside code from setting it to null, and the next focus change then dereferences null. The password input's Password_GotFocus and Password_LostFocus have the same flaw. Forcing null back to "" inside the property would hide what the caller actually set. Checking with string.IsNullOrEmpty(Error) in each handler is smaller and treats null and empty the same, so I'll do that and drop the comments that state the old assumption.

I'll keep the constructor's Error = "" because it still applies the first unfocused border. In the password input, the brushes are only read in the Loaded handler, so an error set before Loaded finds them unset. I'll call OnErrorChanged at the end of that handler so the border matches the current Error once the brushes exist. A test should set Error to null on each control, move focus in and out, and check that there is no exception and the border is white when focused and fade gray when not. A non-empty Error should still give orange.